The player's code that reads a date/time picker no longer fits the shared Win32 and UI Automation helpers it depends on. Those helpers are being consolidated, with message sending and pattern ids now coming from common definitions, and this reader should work with them. Reading a date control must behave exactly as before: capture the control's raw status, format the date as month/day/year without zero padding, and fall back from the Value pattern to the legacy accessibility value. Otherwise the player cannot replay steps that touch date fields.

Today the reader fills a SYSTEMTIME through WIN32API.SendMessage with WindowsMessage.DTM_GETSYSTEMTIME and assigns the result straight to DontShow, which holds the raw return code. For the UIA path it asks UIAElement for a pattern using ids from PATTERNID, trying UIA_ValuePatternId first and UIA_LegacyIAccessiblePatternId only when the Value pattern is missing. The shared SendMessage overload that takes a ref struct now returns an IntPtr rather than an int. Pattern ids are also being moved into common definitions, so PATTERNID is no longer the place to take them from.

I keep DontShow as an int and convert the result with ToInt32 at the call site. Widening DontShow would spread into every place that reads it, and the message's status codes are small values that fit an int. ToInt32 would throw on a 64-bit value outside int range, but a status code should never reach that. For the pattern ids I switch to UIA_PatternIds and keep the (int) cast. I should check that its Value and LegacyIAccessible ids match the 10002 and 10018 now defined in UiaInfoPatternBase. The date formatting, the DontShow = 0 branch and the fallback order all stay as they are.

Other users of PATTERNID and of the old SendMessage return type probably need the same treatment and still need a look. Tests should pin down that DontShow equals the raw return code, that the date string keeps the unpadded month/day/year form, and that the legacy value is read only when the Value pattern is absent.